Printing a TriggerList, GroupAddressList or LogicalGroupAddresses through its string conversion can throw if the count field is larger than the fixed array capacity. This happens when the count was decoded from a malformed message. The dump should instead list the entries that actually exist and not crash. Diagnostic output is most needed exactly when the incoming data is bad.

In each of the three classes, the string-building loop runs from zero up to the count field: num_triggers for TriggerList, num_addresses for the other two. Each pass indexes the backing array: trigger_list, local_address_list or logical_address_list. That count is an ordinary field, probably filled straight from the wire during deserialization. Nothing ties it to the array's capacity, which is named by MAX_NUM_TRIGGERS, MaxAddresses and MaxLogicalAddresses. A count above that capacity makes the index run past the end, and the ToString-style dump throws instead of describing the object.

The smallest fix is to bound each loop by both the count and the capacity constant. The output then holds at most capacity entries and otherwise behaves as before. I could clamp the count during deserialization instead, but that changes what the object reports and may hide the bad value. The dump should still print the raw count field as it is. I'm assuming that field is printed elsewhere in the method; that still needs checking. A negative count already yields an empty list. Other generated loops in this file that use count fields, for example the serialize paths, probably deserve the same review. A test should set the count past the capacity, call the string conversion, and assert that it returns without throwing and lists exactly capacity elements.